A page's DefaultGroup has no effect on validators whose Group is left empty. They only match an empty posted group, so a button that posts the page's default group (for example "MAIN") skips them, even though DefaultGroup is documented as the group such validators get. Ungrouped validators should belong both to the empty group and to the page's DefaultGroup. Then a control that validates for the default group, inside the library or outside it, checks them too, and a button in a different group still leaves them alone.

Right now the validator's group check escapes Group, turns the escaped pipes back into alternation, and matches the posted group whole-string and case-insensitive against "^(" + s + ")$". An empty Group gives "^()$", which matches only an empty posted group. Globals.Page.DefaultGroup never takes part in the check, so the summary on DefaultGroup ("assigned to validators when the ValidationGroup property is not set") does not describe the actual behaviour.

The smallest fix stays inside the existing pattern. When Group is empty I escape "|" + Globals.Page.DefaultGroup and leave non-empty groups as they are. After the pipes are un-escaped this becomes "^(|Main)$", which matches both the empty string and the default group, with the same case-insensitivity as before. I could copy DefaultGroup into Group when the validator is created, but then the validator would no longer belong to the empty group, and the ungrouped SubmitButton path would stop working. Building the pattern at match time keeps both memberships. Because DefaultGroup goes through Regex.Escape, a pipe inside DefaultGroup would also become alternation. That seems acceptable and matches how Group is treated. An empty DefaultGroup yields "^(|)$", which is the same as the old behaviour. The DefaultGroup summary needs rewording to say validators "also belong" to it.

The diagnostics test should post several times with an empty AmountBox and an explicit DES_Group, checking the IsValid value each time. SubmitButton with MAIN gives False. CheckButton, which sits outside the library and relies on Globals.Page.Validate() for the posted group, gives False with MAIN and True with OTHER. OtherButton, whose Group is "Other", posted with MAIN gives True. Together these cases pin both the new membership and the exclusion. The test page probably needs DefaultGroup="Main" and the extra buttons, and that still needs a look.